The data-access code still calls the old shared helper class for running SQL: statements that may fail, plain statements, table queries and literal quoting. Those calls need to go through the application's current helper class instead, so there is one consistent entry point for executing SQL.

Right now the Plato table code runs its save statement with CommonHelpers.TryExecuteNonQuery and wipes the table with CommonHelpers.ExecuteNonQuery on a "DELETE FROM " + TableName string. The doc comment on ExecuteSave names TryExecuteNonQuery too. The same pattern repeats in the sibling table classes, the config script, the order and cancelled-invoice tables and the user loader. I'm moving every call site over in one pass rather than leaving mixed usage: TryExecuteNonQuery becomes AppHelpers.TryExecute, ExecuteNonQuery becomes AppHelpers.ExecuteQuery, QueryTable becomes GetDataTable, and ToSqlLiteral becomes QuoteSql.

I keep the SQL text and the call shapes exactly as they are and update the comment to match. I still need to check two things: that TryExecute keeps the boolean result the CREATE-then-ALTER paths branch on, and that ExecuteQuery runs a statement that returns no rows and doesn't expect a result set. A test should confirm that DeleteAll empties the table and that ExecuteSave doesn't throw when the statement fails.